The collection sync classes do not build: their early-exit checks name ConflictDirective members that the enum does not define, and each uses a different one. The rule should be uniform: when conflicts are meant to be copied to the conflict database and either conflict collection is missing, Sync returns empty stats and changes nothing. Typed enumeration also needs fixing.

Right now this Sync returns empty stats when either conflictHereCollection or conflictThereCollection is null and the directive is ConflictDirective.Ignore. The sibling collections guard on Sync, TrackInTheseCollections, UseConflictingHere, SaveConflicts or PreserveConflicts instead, and Manufacturers uses SyncDirection.NoSync. Those names probably no longer match the enums. The directive that actually needs both conflict collections is CopyToCoflictdb; the spelling is odd, but callers use that name. So I point both null checks at it and rewrite the comment to match. I don't invent a new member or add an alias for Ignore. As a result, a run with Ignore and null conflict collections now goes ahead instead of stopping early. The other collection files get the same edit.

In the explicit IEnumerable<RevisionNo>.GetEnumerator, "foreach … in this" may bind to the generic enumerator itself and recurse, or be ambiguous. Casting to the non-generic System.Collections.IEnumerable makes it walk the underlying items. Tests should pin down three things: CopyToCoflictdb with either conflict collection null gives empty stats and no writes; Ignore with nulls still syncs; and enumerating through IEnumerable<RevisionNo> returns every item once.